After the tutorial finishes, the loading screen that comes before the next action does not reliably stay up for its half second. Time already counted in the Other state carries over, so the pending method can fire at once. The loading screen should show for the full half second every time.

Right now InvokeMethodAfterTutorial only switches campaignState to CampaignState.Other. Draw then paints the loading texture and invokes the pending method once asec is above .5. Nothing resets asec at that point, so whatever it already holds is kept. If it is already past half a second, perhaps from an earlier stay in Other, the method runs on the very next Draw and the loading screen barely appears. How asec builds up elsewhere still needs a look.

The simplest fix is to set asec to zero in InvokeMethodAfterTutorial just before entering Other, so the half second is counted from that moment. I'm not adding a second timer or moving the check into Update; that would change more than this bug needs. The comments in Draw and in the method should now say the count starts there. A test should enter the tutorial-complete path with asec already above .5 and confirm the pending method does not run until another half second has built up.